The enum that names bracket kinds (Round, Square, Curly, Angle) has an opaque name, _g227, and every call to the bracket-matching helpers on _g229 passes it. Code like "_g229._g234(line, start, _g227.Round)" forces a reader to look up what _g227 is before they can follow it. This makes the converter's many parenthesis-, bracket- and brace-matching call sites harder to review and maintain. The enum should have a name that says what it is. Every use across the project, including this member-conversion file and the other converter files, should read clearly. Behaviour must not change.

Throughout MemberConversion, bracket handling goes through helpers on _g229. _g234 finds the matching closing bracket from an opening index. Copyright_LorriVik_g235 looks back from a closing bracket to its opener. _g237 tests whether an index sits inside an unclosed bracket. _g231 finds the enclosing opener. Copyright_LorriVik_g230 returns the text between a bracket pair. Each takes a bracket-kind argument from the enum _g227, with members Round, Square, Curly and Angle. The enum's name says nothing, so at call sites like "int RightParen = _g229._g234(line, LeftParen, _g227.Round)" only the member name hints at the meaning.

The fix is to rename the enum itself to BracketType rather than add an alias or wrap the helpers. An alias such as a using directive would have to be repeated in every file and would leave two names for one type. Wrappers would add indirection with no gain. A plain rename keeps the member names, and so their underlying values, exactly as they are. That means no behaviour change at any call site, from the VB-versus-C# branches that choose Round or Square for array dimensions to the Curly checks that skip initializer right-hand sides.

I will not rename the _g229 helpers or other identifiers in this pass. That is a separate and larger job, and mixing it in would make the rename harder to verify. Some calls use an overload of Copyright_LorriVik_g230 that takes two indices (line, openParen, prop_end) and no enum. Those stay as they are.

The rename has to reach every reference, or the build breaks. In MemberConversion that covers the comma-in-unclosed-paren check near the top, the Angle lookup used to reject a name after ">", the argument-count checks on method calls, the array-dimension extraction and its End lookup, the setter and postfix handling, and the cast and property rewrites further down. Beyond this file, Copyright_LorriVik_g1700, ModuleMember and _g1323 use _g227.Round, Square, Curly and Angle in the same way, and further files probably do too. A project-wide search for "_g227" should come back empty when I am done. Anything that refers to the enum by string, reflection or serialized name would need a look, though a bracket-kind enum is unlikely to be used that way. If any file declares a local or field named BracketType, it could clash, so I should check for that.

Edge cases are few, because only a type name changes. Member order and values stay untouched, so any code that casts the enum to int, or compares it, still behaves the same. Overload resolution between the enum overload and the two-integer overload of Copyright_LorriVik_g230 is unaffected, since the argument types do not change.

Testing should confirm the project compiles with no remaining _g227 references. The existing conversion tests should then produce byte-identical output. Representative cases worth pinning down are a "(Of A, B" generic argument list, a VB array access converted to square brackets, a C# object initializer after "=" that must yield an empty right side, and a call wrapped as "((T)(x)).y". Any difference in output would point to a missed or mistyped member.